The Zaxxon cartridge overrides the whole Initialize routine just because its chip data needs special reading. That duplicates the base setup of header, GAME/EXROM lines, bank and enable state. Zaxxon should reuse the common initialization and customize only how its chips are read.

Right now CartridgeZaxxon.Initialize stores the header and calls initZaxxonCartridge. If that succeeds, it repeats what I take to be the base class's setup: it marks the header valid, derives GAME and EXROM from the port fields being zero, enables bank 0 and sets Enabled. Zaxxon differs only in how chips are read, because the first chip must be mirrored and exactly three chips are read. Any later change to the base setup would silently miss this class. The cleaner seam is ReadAllChips, so I make it virtual in the base and override it here to return initZaxxonCartridge(data).

Before relying on this, I need to confirm that the base Initialize assigns header before calling ReadAllChips, since the base reader uses header.fileHeaderLength and the Zaxxon reader probably does too. I also need to confirm it does the same GAME/EXROM/bank setup in the same order. A test should load a Zaxxon image and check that initialization succeeds and the mirrored first chip and three chips are present. It should also check the GAME/EXROM levels and that bank 0 is active. A truncated image should still make initialization fail.